The SharePoint integration in the core still relies on a helper from the separate DalsaTix.Integration.Sharepoint library for every call to a SharePoint site: registering and removing event handlers, listing event categories, validating a site, reading list metadata and reading templates. We want the core integration to handle all of these itself, talking to SharePoint through its REST interface, so it no longer needs that older library. Callers must see the same results, and the helper must still receive sites whose credentials or access token are already resolved.

Today every SharePoint operation here creates a fully qualified DalsaTix.Integration.Sharepoint.SharePointHelper. There are six call sites. Event registration calls RegisterEvents with false. RemoveEventHandler calls RegisterEvents with true. The default branch of the event-category lookup calls GetIntegrationEventCategories. Site validation calls IsValidSite after UpdateIntegrationSettingsForAuthentication. The metadata fetch calls GetIntegrationMetadata with the site from GetIntegrationSite. GetTemplates passes the resolved site through. All of this ties the core to the outside library and its way of reaching SharePoint.

I plan to provide a helper in this same namespace, DalsaTix.Core.Integration.Sharepoint. It keeps the class name and the method signatures and calls the site's REST _api. The site address comes from the identity's Location. Authentication uses the site's access token when the site has one, and the user name and password in settings 0 and 1 otherwise. Because the name and signatures match, each call site only needs the qualifier dropped. I could instead hide the helper behind an interface, or keep the qualified name and point it somewhere else. Both would add churn for no gain. An unqualified SharePointHelper resolves to the type in the enclosing namespace before any type brought in by a using directive, so the local helper is picked even if a using for the old namespace stays for a while.

Some things stay as they are. The register/unregister boolean keeps its meaning. GetTemplates still does no argument check of its own. Credential and token resolution still happens in GetIntegrationSite before the helper runs, so secure-storage or OAuth failures still surface as metadata failures. The category mapping needs the EventType values in the core namespace too, since the helper maps each category to a list template by those values. Elsewhere I still need to check for other uses of the old helper or its EventType, and probably remove the project reference to the old library.

Tests should check the following. Registering passes false and removing passes true to the same helper method. IsValidSite is reached only after authentication settings are updated. The default category branch returns the categories the helper builds for the given event category. The metadata fetch and GetTemplates receive the site resolved by GetIntegrationSite. A site with an unreachable _api should report as invalid or fail as before, not leak a different exception type.